On the bonus map, the tree's tap-shake runs one step too long: the big scale-and-fade should begin from scale 1 right after ten half-swings and finish on the next callback, but today it starts a callback late. Separately, a symbol animation throws a null-reference error when ClickedMap was given no completion callback, although that callback is meant to be optional. Both should behave cleanly.

The tween-finish callback `_treeAniCB` flips `m_iTreeAniIndex` between swing states while `m_treeAniCount` is below 10. It switches to index 4 (the big fade) when the count equals 10, and hides the sprite and restores its opacity when the count equals 11. Even indices start a tween and odd ones wait for it. By the existing comment's own account, that lets one callback too many through the swing branch. The fade therefore starts later than intended and probably not from the rest scale of 1, and the finish lands on the twelfth callback. I am lowering all three thresholds by one (9, then 9, then 10) rather than changing the index-flipping rule. That keeps the ten half-swings, makes the tenth callback start index 4 from scale 1, and makes the eleventh finish. I will also rewrite the comment so it states that schedule.

`m_cbSymbolAniOk` is called directly in two places: when `m_iOddsAniIndex` reaches 4, and in the else branch of the shine setup. Nothing guarantees that ClickedMap received a callback, so both calls need a null guard. I prefer guarding at the call sites over requiring every caller to pass a no-op, because the callback is meant to be optional. The old comment claiming it is mandatory goes.

For tests, I would tap the tree and count callbacks. Index 4 should be set on the tenth callback, the sprite should be hidden with alpha restored on the eleventh, and nothing should happen after that. I would also call ClickedMap with a null callback for both a shining symbol and a non-shining one, and expect no exception.